Several Russian code comments in the instruments code are garbled or misleading. One writes "XOR" with a Cyrillic "Х". Another, beside the grid-snapping call, reads as nonsense. They should be rewritten so they say correctly what the code does, for whoever reads or maintains it next.

The code itself is correct, and only the comments are wrong. In the CTRL-modifier branch of the selection logic, the comment about combining the current selection with a difference set spells XOR with a Cyrillic "Х" in place of the Latin X. It looks the same but won't match a search for "XOR". In the SnapToGrid branch, the comment reads roughly "recalculate point point to convert point", which says nothing useful. The code there calls Utils.SnapToGrid with the grid step, so the comment should simply say the point is snapped to the grid.

I'm only touching comments, not behaviour, so nothing needs testing beyond a build. The same cleanup is worth doing in neighbouring files that have similar typos: "надо" for "над" in the DrawMarker summary, "пусть" for "путь" in the openProject parameter doc, and an awkwardly phrased comment about opening the user manual.